When a translated procedure captures values through INTO, the generated JavaScript does not store the result in the input-arguments variable; the emitted operator is probably read as a comparison. The result must actually be assigned, or the following statements see stale values.

Both spots that build the INTO capture wrap the call in JSEmit.Instance.Assign. One assigns INTO(arguments) to inputArgs, with a guard on the last statement's error code once CounterForContinueHandler is above 1. The other assigns JSON.parse(INTO()) and always puts !SQLCODE && in front. Both pass AsgOperator.Equal, which most likely prints as an equality test rather than a plain assignment, so the value is thrown away. The operator meant for a plain "=" is AsgOperator.Assign, and the new JsAssignOperator.EqsToken constant elsewhere also resolves to it. So I change the operator at both call sites and leave the rest of the emitted expression as it is.

I should still search for other Assign calls that pass Equal by mistake. A test should translate an EXEC ... INTO in both forms, with and without the SQLCODE guard, and check that the output contains a single "=" assignment to the arguments variable and no comparison.